Copying or pasting layout items between sub-layouts sometimes corrupts the result. When the copied ids or image ids of the pasted items overlap with ids that the items already used, saved cpln data, fixed-data image references, tag strings and form images can end up attached to the wrong item. They can also be remapped more than once. In the non-special-price path, price and discount items are left behind in the pasted set, and group cleanup can misbehave after a group is removed. Each pasted item should keep exactly its own data, discount items should be dropped in that path, and the group cleanup should be reliable.

There are three separate places where the copy logic mutates a collection while still reading from it. In the branch for labels that are not special-price ad tags, the code walks `pasteGroup` by index. When `RemoveAItem(item)` reports that a group became empty, it calls `RemoveAt(i3)` and keeps looping. After that removal the index points at a different group, so the next iteration examines the wrong element or skips one. Since the item has already been handled, the right move is to stop right after removing the group. That same branch also leaves `DiscountItem`s of type OldPrice, NewPrice, PriceDisc and PercentDisc in `items0`. The other branch turns variable items into fixed ones for special-price tags, so here those price items should simply be dropped from `items0` after the group cleanup.

The `pst` translation in the id-renaming loop is the subtler bug. For each item it sets `pst[newId] = pst[oldId]` and then removes `oldId`. If one item's new id equals another item's old id, the first move overwrites that second entry before the second item is processed. The second item then reads the wrong data, or its removal deletes the entry just written. I don't want to restructure the whole loop, because `idTrans` has to be filled in one pass before the formula and link loops. Instead I read from a snapshot of `pst` taken before the loop, so every lookup sees the original mapping. I also track which keys have already been written as new ids, and I remove `oldId` only when it is not one of those keys. Probably the collision arises when fresh ids are allocated sequentially near the existing ones, but the fix doesn't depend on that.

The image loop has the same shape. For each source image it makes a copy with a fresh id. It then rewrites every `fixDatas` slot, every item `tagString` and every `mformImages` entry whose value equals the old id. If a fresh id equals the old id of an image processed later, a slot already rewritten in an earlier pass matches again and gets rewritten a second time. For form images that also adds a duplicate copy to `imageManager.orgImages`. I'll keep one set per target kind: remapped fix items, remapped tag items and remapped form images. Each target is then rewritten at most once, on the first image whose old id it matched. Tracking by reference is correct here, because a remap should follow the original value, not the current one. `dest` is only assigned when a fix slot actually changes, so it follows the same rule.

Edge cases: a `pst` that is null must stay untouched, so the snapshot is also null in that case and is only read inside the existing null check. The removal predicate must tolerate items that are not `DiscountItem`. Whether `fixDataNo` can be shared across items still needs a look. If it can, tracking by item rather than by slot might still double-remap a shared slot.

Tests should pin down several cases. One is a paste where new ids chain onto old ids, such as A→B and B→C, and checks that each item keeps its own `pst` entry and no stale key survives. Another is two images where the first copy's id equals the second's original id, asserting that every reference is remapped exactly once and `orgImages` gains one copy per form image. A third checks that non-special-price pastes drop the four price item types while keeping other items. The last is a group that becomes empty and is removed without disturbing the remaining groups.